The paging loads on the OrderAgentMap collection ignore the database group forced on the collection and always run against the default read-only connection. When a caller has forced a group on the collection, both LoadPageBy overloads should query that group, so page results match where the rest of the collection's reads go.

Both LoadPageBy overloads, the one taking params esOrderByItem[] and the one taking a column name and esOrderByDirection, build a fresh OrderAgentMapQuery, set es.PageSize and es.PageNumber, and load it. The doc comment says outright that the query stays on its default read-only connection. The collection holds a forceDatabaseGroup field, but these paging paths never pass it to the query, so a forced group is lost exactly when paging.

I'll apply the group right after building the query, before the paging settings, and guard it with forceDatabaseGroup > 0, so zero or a negative value keeps today's default behaviour. The query's ForceDataBaseGroup method applies it. I'll change both overloads alike and reword the comment to say the query gets any forced group. It's probably worth checking whether other query-building methods in this collection need the same treatment. A test should pin down that a forced group reaches the query in both overloads, and that with no group set the connection stays the default.